The cars model currently computes and exposes a reactive "every car is unlocked" value. This is done whenever the model is built, and construction requires a flag for whether all worlds and cars are unlocked. The cars model should describe only the purchasable car skins. It should not own that derived unlock state or need that input to be created.

Right now `AllCarsModel` takes an `IRxVal<bool>` of unlocked-all-cars in both its constructor and `create`. It zips that with `RxValOps.anyOf(models.Select(_ => _.isUnlocked), false)` to make `allUnlocked`. The combine lambda names the any-of result `anyLocked` and returns `all || !anyLocked`, yet the stream it reads is each model's `isUnlocked`. Given that stream, `allUnlocked` turns true once no car is unlocked, which looks inverted and is probably wrong. I'm not repairing it in place. I'm taking out the field, the parameter and the zip, plus the now-unused Reactive import. That leaves `AllCarsModel` as a plain immutable list built from each world's cars past `unlockedCarCount`, run through the factory and deduplicated. The list-building and `ToString` stay as they are.

The init code that calls `create` with `unlocked.unlockedAllWorldsAndCars` now passes only `gameData` and the factory. Any consumer of `allUnlocked` has to be found and either moved to another source or deleted. If some screen still needs "all cars unlocked", it should get a correct value from wherever the unlock state lives, not from this model. A test should check that `create` still produces the same distinct set of locked-by-default cars from the game data.